The report layout check used by our print tests misses one kind of fault. A field inside a subreport can end up past the box the subreport occupies on the page, for example a student card's field running out of its card slot. The print engine cuts such a field at that box, so text is lost or a frame loses its border, yet the check reports nothing. It should also report any subreport field or frame that passes its box, including ones that write no text, so that a test of the front and back of the student cards can assert that every field stays within its slot.

Today Cat builds each page with rp.BuildPages, then, in one LINQ expression, takes every item whose field has a Subreport and lays that subreport out with BuildPages. The subreport gets a rectangle at the host item's X, Y and width, with a height of Single.MaxValue / 4, and its first page of items is concatenated onto the page's list. After that the check treats those items like any other field. It tests for text too tall for the field, an unwanted second line, a split word, a field ending past the printable width, and a field running into another field. Because the subreport is laid out on a nearly unbounded height and the concatenation drops all trace of which host each item came from, nothing ever compares a subreport's field with the box it is really drawn in. The engine cuts at that box, so a card whose school name or address grows past its slot would pass the test.

What I need is to remember the host box for every item the subreport lays out. I'm replacing the single LINQ expression with explicit loops that add each subreport item to its page and record the host's Rect in a dictionary keyed by DrawItem. I'm keeping the unbounded layout height on purpose. It lets the subreport lay itself out fully, so anything that runs past the host shows up as a rectangle that is not contained in the host's Rect. If I laid it out in the host's real height instead, the overflow would be hidden in the same way the engine hides it. For the containment test I inflate the host box by 0.5 on each side, the same tolerance the frame-overlap check already uses, so that rounding at the edges does not raise false reports.

Two details of the loops matter. The Where over each page is snapshotted with ToList before I add to the page, so the list is not changed while it is being enumerated. That snapshot also means items added from a subreport are not expanded again. A nested subreport would therefore not be laid out, which matches what the old code did. Adding straight into p probably relies on BuildPages returning mutable lists per page. The old code copied with ToList, so I should confirm this when I compile and run.

A frame that writes nothing is an edge case. The loop skips any item whose text is empty before measuring, so a cut border-only frame would never be reported. I therefore compute the cut flag before that early exit. When the text is empty and the item is cut, I append the field's name with "(cat)". For fields with text, "cat" joins the existing list of reasons, so one field that is both too tall and cut reports both.

The behaviour for ordinary, non-subreport fields does not change. hop.ContainsKey is false for them, so cut stays false. The chen check still ignores the subreport host itself as a colliding field, so the host box does not count as an overlap for the items inside it. I'm also updating the doc comment to name the new reason, including the point that frames count too.

For testing, the class list test should print the student cards front and back with deliberately long data: a school name on two lines, a 100-character class, a five-word name and a two-line address. It should run the check over the card report's fields, leaving out the subreport hosts themselves, and expect an empty result. That pins down that every card field stays inside its slot, and it is exactly the case the old check could not see.